Combining the ranges in a range collection gives wrong results. Ranges that overlap are not merged when they are out of order. A range that contains a shorter one ends up clipped to the shorter range's end, so [1,10] then [2,5] becomes [1,5]. The combined ranges should cover exactly the union of the inputs.

The combine routine walks the collection in whatever order the entries were added. It keeps a workingRange and merges the next entry when entry.Start < workingRange.End. That has two problems. First, an entry that overlaps an earlier range is only merged if it comes right after it in insertion order. Second, the merged end is always taken from the entry, so a contained range shrinks the result. The comment even records [1,10] then [2,5] giving [1,5]. I fix both by copying InnerList into a new ArrayList and sorting it with RangeComparer before walking it, so the stored order is left alone. On merge I take Math.Max of the two ends.

I keep the strict less-than on purpose, so ranges that only touch at an end stay apart, and I update the comment to match. I still need to check how RangeComparer orders ranges; it probably orders by Start. The units/precision copy from the entry stays as it is. Tests should cover a contained range ([1,10],[2,5] → [1,10]), unsorted overlapping input, and touching ranges staying separate.